Picking a language from the account panel's language list changes the hub's language, but the choice is not kept as the signed-in user's language preference. It should be saved like the theme choice is, so the user's language sticks.

Right now ucAccountSubPanel builds the language items with an action that calls objLang.SetLanguage on the language engine directly. That only switches the engine's current language. It skips whatever the control core does when a language is set, and per the behaviour I want, that includes storing it as the user's preference. The fix is to route the click through ControlCore.SetLanguage(enmThis) and leave the rest of the loop unchanged: the Enabled filter, the lstSeen de-duplication, the per-iteration enmThis copy for the closure, and the use of objLang.GetLanguageName for the label. I should still check that ControlCore.SetLanguage also updates the engine and refreshes the hub, so nothing gets lost compared with the direct call. I'll update the class summary to say the language goes through the control core.

A test should sign in a new user and click a language item, for example "English (Canada)". It should then assert two things: the session's LanguageEngine.CurrentLanguage is English_Canada, and the user's LanguageEnum preference holds the same value. A companion theme test can pin the stored SelectedTheme the same way.